Two behaviours of practice setup are relied on but no test pins them down. First, a user with no staff record in an organisation is allowed to create a project. That project should still get the organisation's default project numbering rule and should have no manager contact. Second, when a new office is created and marked as the default, it should become the only default office in the organisation. New projects need exactly one default office to fall back on. Both should be held by tests so a regression shows up.

Create on IProjectsService accepts a project even when the calling user has no staff record in the organisation. In that case there is no staff member to take the manager role, so the project should end up with no ProjectContacts entry marked IsManager. The numbering should still come from the organisation's own default "Project" numbering rule. I want one test that builds a bare organisation through PracticeDb.NewOrganisation, creates "Harbour House" through a fresh PracticeKit, and reads back the rule and the project from the database. I compare both facts at once: the NumberingId equals the single default Project numbering for that organisation, and no manager exists. Putting them in one object array gives a single readable failure message. Using Single on the numbering query also fails the test if the organisation has zero or several default project rules.

The second job concerns IOfficeService.CreateOffice. The organisation from Kit already has a default office. If I add another office with IsDefault set, the old office should lose the flag and not sit beside the new one. I copy the current default's numbering and rate group ids into the new office so that only the default flag differs and validation is not the thing under test. The assertion lists every default office for the organisation and expects exactly the new office's id. That catches both the no-default case and the two-default case.

A companion test elsewhere checks that the projects export keeps rows for projects without a manager, which fits the first case. I will still look at how the services look up the user's staff record, to be sure the no-staff path is what really runs in the kit.